When the product editor reloads a category's attributes while an older load is still running, and that older load fails (for example with a timeout), the newest load should still finish cleanly and show its fields, each exactly once. Today only the case where the older load quietly drops its result is covered. The failure case also needs checking, so a stale error cannot break the current editor state.

The overlapping-loads test starts two `LoadAttributesForCategoryAsync` calls. The older one gets an empty settings list and the newer one gets its attributes, and then the test awaits both along with `vm.LoadTask`. It never covers the older call failing. In that case the older call's catch can fault the shared load task first. When the newest call then reaches `loadTcs.SetResult(null)`, it throws instead of completing, so the newest load would surface an error it did not cause. The view model therefore needs `TrySetResult` on both load paths. I also want repeated compiles against one settings list to stop duplicating inherited attributes, and the duplicate-name check in the setter to inspect the incoming value. Those changes live elsewhere.

I'll turn the test into a theory over `olderFails`. In the failing case the older settings task gets a `TimeoutException`. The test awaits `newer` first, so the newest call must complete without throwing. It then asserts that `older` throws `TimeoutException`. In that case it does not await `vm.LoadTask`, because the older call may already have faulted it. In the non-failing case it still awaits `older` and `LoadTask` together. Both cases must end with exactly UPC, EAN, ISBN in `AttributeViewModels`, in that order.